A hero's rage level is recorded only the first time that hero succeeds at raging. Later successes at a different level are ignored, so anything reading the stored level sees a stale value. Every hero success should update the stored level.

In _OnRageSuccess, the level is written into _ragingLevels only inside the branch where the player is not yet in _ragingTable. It is also guarded by a check that the player has no entry in _ragingLevels. So once a hero has any entry in _ragingTable, later successes only flip the state to rageSuccess and never touch the level. That is the cause of the stale value. I want the level write to happen after the add-or-update of _ragingTable, on every hero success. I'll use the indexer assignment so it both inserts and overwrites. Relaxing only the ContainsKey guard would not be enough, because the write would still sit inside the first-seen branch.

The conditions on the write stay the same: the player's Faction must be HERO, and the payload must cast to HeroRageEventData. Boss successes and plain payloads leave the stored levels untouched. The doc comment needs rewording to match. A test should send two successes for the same hero with different levels and check that the second level is stored. It should also check that a non-hero payload does not change an existing level.